The aim-throw skill misbehaves in several ways. On a miss, the explosion does not go off where the projectile lands. If a muzzle transform is assigned in the inspector, the gun reference is never filled in. A shot with no hitbox can fall into the projectile path anyway. Hit positions sent between clients are written and read with the current locale, so players whose system uses a comma as the decimal separator send or read wrong coordinates. The explosion should match the landing point, the gun should always be known, and synced positions should read the same on every machine.

The landing-point branch in `_Fire` builds a world-space point in `dir`, offset from `muzzleTransform.position`. It then writes that point straight into `targetData._hitBoxLocalPos`. The comment there says explosion targeting later transforms this value through the bullet board, meaning `_hitBox`. So `_OnExplosion` treats a world point as if it were local to the hitbox and pushes it through the hitbox transform a second time. The explosion lands somewhere else whenever the board is not at the origin with identity rotation and scale. The field's own summary admits the muddle: hitbox-local on a hit, the sent vector on a miss, and a world point after `_Fire`.

I can either change the explosion side to expect a world point or make `_Fire` store a local point. The explosion code and the hit path already work in hitbox-local space. So the smaller, consistent fix is to store `_hitBox.transform.InverseTransformPoint( dir )`. The projectile itself still needs a world destination, so `proj.Fire` should get `dir` directly and no longer read the field it used to share. I will update the summary on `_hitBoxLocalPos` to say that after `_Fire` it holds the landing point in `_hitBox` space. That inverse transform needs a non-null `_hitBox` in this branch. I still need to check that the condition guarding this branch guarantees it.

The other branch is a bare `else`, and it spawns a projectile that presumably works against `_hitBox`. If a target arrives with no hitbox, nothing stops it from entering that path. I will narrow it to `else if ( targetData._hitBox != null )`. A target with neither condition then simply fires nothing, which beats a null dereference mid-skill.

`_SetGunMuzzle` assigns `_gun` only inside the `muzzleTransform == null` check. When a designer sets `muzzleTransform` directly, `_gun` stays null, and anything later that touches `_gun` fails. The doc comment even calls this out as intended, but the lookup is cheap and harmless. I will move `BattleObject.GetGun( OwnerBehaviour.OwnerObj ) as BulletGun` above the check so it always runs. Only the muzzle lookup stays conditional, and the comment changes to match. The `as` cast can still return null if the owner's gun is not a `BulletGun`. That is no worse than today, though the muzzle lookup under the null check would still throw in that case.

For networking, the hit position goes out as three strings from `float.ToString()` and comes back through `Convert.ToSingle`, both using the current culture. Between a machine that writes "1,5" and one that expects "1.5", the value is misread or parsing throws. I will pass `CultureInfo.InvariantCulture` on both sides and add the `System.Globalization` using. The other fields are two ints and a bool, and their conversions here are not affected by the decimal separator, so they can stay as they are. Mixed clients from before and after the fix could still disagree during rollout.

Tests should pin several things down. A miss against a hitbox that is translated, rotated and scaled must explode at the exact world point the projectile was sent to. A round trip of serialize then deserialize under a comma-decimal culture must return the same floats. Assigning `muzzleTransform` up front must still leave `_gun` set. A target without a hitbox must not throw in `_Fire`. It is also worth confirming that remote clients, which receive the local position over the wire, rebuild the same explosion point as the shooter.